How trade entries are named in the UI, and how the buy, receive and cancel carts behave, has almost no test coverage. The existing test only checks the refund summary and the cancel cart after one flow. A rework of labels, bundle summaries or cart handling could change what players see, or double-count a listing's price, without any test failing. Add coverage for labels and summaries across each kind of entry (requests, reward bundles, fulfilled bundles, pawns, plain items, missing data) and for cart behaviour. The carts must hold one entry per trade id and must not affect each other.

The test class already checks one refund summary ("steel x30") and that the cancel cart empties. The text a `TradeItem` shows through `Label` and `ContentSummary` is built from `ItemDef` and the `ItemData` JSON in several different ways, and none of them is pinned. I want one test that walks through each kind of entry. A `TradeRequest` uses its title with a "[Request]" prefix. An `ItemReward` bundle gets "[Reward]" and a shortened item list that ends in "...". A fulfilled bundle lists def labels. For pawns I check the status prefix, which is "[Colonist]" when no status is given, and the name: the nick for a triple name, the plain name for a single one. A plain item shows its def label. When data is missing, an unknown def falls back to its raw def name.

The edge cases are what make this test worth having. In a bundle, an entry with no `stackCount` should count as one. An entry whose count is not a number ("many") should drop out of the summary instead of breaking it. A def that does not resolve, like "Gold", keeps its def name. Null data and an empty object give different summaries, "Unknown contents" and "Nothing", and I assert both so they cannot merge. The test builds `JObject`s by hand, so I need to check that the file already has the `Newtonsoft.Json.Linq` using.

For the carts, the risk is double-counting. Adding the same `TradeId` to the buy cart twice must keep the first entry, so `BuyCartTotalPrice` is 10 + 5, not 114. Adding an id to the receive cart must not put it in the buy cart. Removing an id from the cancel cart must leave the buy and receive carts alone. Cart state is static, so these tests probably rely on the existing per-test reset.